When the bank payment callback for an order arrives twice at nearly the same time, the ingot (元宝) delivery can run twice. If the order was already handled, the payer sees no confirmation at all. Each order should be delivered exactly once, and the success page should always show.

Right now, when R9_BType is "1", the handler first calls OrderBLL.CheckStatus on R6_Order and only then takes thisLock to update the state and call SendYb. Two requests can both pass the check before either one updates the order, and then both deliver. The success text is also written inside the guarded block, so a repeated or late callback for a processed order renders an empty page. I'll take the lock first and run the check, OrderUpdateState and SendYb all inside it, so the check and the update happen as one step. The Response.Write goes after the lock, so it always runs.

This only helps if thisLock is shared across requests, probably a static field. That still needs a look. It also does nothing across several servers. The "2" branch likely has the same ordering and should be checked too. A test should fire two concurrent callbacks for one order, assert that SendYb runs once, and assert that a repeat callback still shows the order number and amount.